The dialog window control in BELRELIO.PowerForms.Controls only works when hosted in a Silverlight plugin. It relies on the Silverlight application's root visual and host content to find its overlay grid, to centre message boxes and to keep popups inside the visible area. Under a WPF desktop application those members do not exist, so dialogs cannot be shown, modal blocking and closing fail, and popups open in the wrong place. Dialogs, message boxes and their popups should open, block, stay on screen and close correctly inside the WPF main window.

Today the control leans on three Silverlight-specific entry points. `ShowDialog` checks `Application.Current.RootVisual`. If nothing is set, it creates a bare `UserControl` wrapping a `Grid` and installs it there. It then takes that `Grid` as the parent for the blocker canvas. `Close` reads the same `Grid` to remove the blocker. The popup clamping code and the message box centring read `Application.Current.Host.Content.ActualWidth` and `ActualHeight`. WPF's `Application` has neither `RootVisual` nor `Host`, so none of this compiles or runs there. A bare `Popup` also behaves differently. Its offsets are not taken against the application surface unless it is given a placement target.

The natural WPF counterpart of the root visual is the main window's `Content`. The counterpart of the host size is the main window's `ActualWidth` and `ActualHeight`. I'll swap each use one for one. That keeps the existing contract: the root is a `UserControl` whose `Content` is a `Grid`, and a bare one is created only when the window has no content yet. I'd rather not redesign the overlay, for example by going through an adorner layer or opening a real modal `Window`. Keeping the blocker as a `Grid` child means `Close` stays symmetric with `ShowDialog`. The color picker button uses the same pattern, so it moves to the same members. Its hit test on the closing click should become a plain `VisualTreeHelper.HitTest` against the button.

For the popup, I'll set `PlacementTarget` to the main window and `Placement` to `PlacementMode.Relative`. Then the `HorizontalOffset` and `VerticalOffset` values computed in `Init` and clamped later are measured from the window's top-left. That matches how the existing arithmetic already treats them.

There are edge cases. `MainWindow` may be null if a dialog is opened before the window exists, and every new access would then throw. The cast chain in `ShowDialog` and `Close` still throws if the window's content is not a `UserControl`, and yields a null `root` if that `UserControl` does not hold a `Grid`. That needs a look, since real WPF windows often have other content. The window's `ActualWidth` and `ActualHeight` probably include the title bar and borders. The old host content size was only the client area, so centring and clamping may be off by the chrome. Using the content element's size may be more exact, and I should check this. Clamping still sets negative offsets to zero before checking the right and bottom edges.

A test should pin down the centring: with a 1000×800 main window and the 300×330 box, the position should be (350,235). It should also check that a popup pushed past the right or bottom edge is clamped to the window size minus the child size. Finally, it should confirm that `ShowDialog` followed by `Close` adds and then removes exactly one blocker from the root grid. This should hold both when the window starts with no content and when it already holds a `UserControl` with a `Grid`.